The drill and axis-setup code in the MVC controller still refers to enum values by names that the data and model libraries no longer use: the measures axis, the drill-within-data mode, the plain-member cell type and the "selection down to a level" type. Other parts of the solution already use the current names, so this controller does not build against them. Bring the drill, drill-up, drill-undo, drill-to-hierarchy and axis-setup paths in line with the current vocabulary so they build again. Drilling, undo and axis layout must behave exactly as they do today.

The controller's drill paths build a `GridMemberCell` for the clicked member, choose between `_rc.DrillMembersUp` and `_rc.DrillMembers`, and record an undo action. For drill-within-data the undo restores saved member selections; for any other mode it runs the drill again. Drill-to-hierarchy builds a `MemberSelectionCollection` that takes each current member down to a target level, then swaps hierarchies between axes. The axis-setup loop skips the measures axis, parks dimensions on it while it rearranges the other axes, and looks up measures-axis hierarchies by name rather than by position. All of this uses `Axes.Measures`, `DrillModes.DrillWithinData`, `MemberInfo.MemberTypes.MemberOrMeasure` and `MemberSelectionType.ToLevel`.

The trouble is vocabulary, not logic. Neighbouring code now says `Axes.Filters` where it used to say `Axes.Headers`, `DrillModes.Expand`, `MemberTypes.Member` and `ClientCalculation`, `MemberSelectionType.Include`, and `Axes.Unknown`. So the enums have probably moved to a new naming, and the old identifiers here no longer resolve. I intend a one-to-one mapping. The measures axis becomes `Axes.Values`, and drill-within-data becomes `DrillModes.Into`. The selection that takes a member down to a level becomes `MemberSelectionType.DescendantsToLevel`. The cell type for the drilled member becomes `MemberTypes.Member`.

I could add aliases on the enums so the old names keep compiling. The other call sites are already moving to the new names, though, and duplicate enum values would let both spellings live on and confuse readers. Renaming at the use sites matches the rest of the solution and keeps one meaning for each value.

The mapping has to keep its meaning, and a few spots need a careful look. In axis setup, `Axes.Values` is used three ways: as the axis the setup loop skips, as the axis dimensions are parked on with `Move` during rearrangement, and as the axis whose hierarchies are found by name. All three must still mean the measures axis, or the parking step could leave dimensions stranded. The cell type needs checking too. `MemberOrMeasure` was broader than a plain member, so I need to confirm that `GridMemberCell` and `_rc.DrillMembers` treat `Member` the same way for the member passed in, including when it is a measure. For the selection type, `DescendantsToLevel` has to expand to the target level as `ToLevel` did, not merely include descendants at a different depth. The comments that mention "DrillWithinData" and "Measures" still describe the behaviour accurately, so I leave them as they are.

Other files in the solution use these enums too, and some already read the new names. Any remaining file that uses `Axes.Measures`, `Headers`, `All`, `TransientSlicer`, the old drill modes or the old member and selection types will need the same treatment before the solution builds. That sweep is wider than this controller, and I should search for every old name rather than trust a compile error to find each one.

Tests should pin down the behaviour, not the spelling. In `Into` mode, drill-up should call `DrillMembersUp`, and undo should restore the earlier selections. In any other mode, drill-up should fall through to `DrillMembers`, and undo should re-run the drill. Drill-to-hierarchy from a filter, or from the values axis, should still swap the hierarchy and create selections that expand to the requested level. Axis setup should leave the values axis untouched while it reorders rows and columns to the requested dimension order.